The XML plugin's get-node-value action, like its sibling XML actions, names the dialog result as a partly qualified Windows.Forms path. This only binds when the project's own imports bring System into scope. The plugin should compile wherever it is built, including the new test build, without any change in how its dialogs behave.

Today Obtenir_Valeur_Noeud_XML checks the form's ShowDialog() against Windows.Forms.DialogResult.OK in both Main and Modify. That partial name depends on a project-level import of System. In a build that lacks that import, or has another Windows namespace in scope (the designer file also has a partial Windows.RoutedEventArgs), the name probably fails to bind or binds to the wrong place. I could add a file-level Imports, but writing out System.Windows.Forms in full is local, cannot be ambiguous, and matches how the other XML actions and their forms are being fixed.

Behaviour should stay identical. On OK, Main still stores CodeEditor_Used and the editor text, and Modify still stores UseCustomVBCode, a new CodeSnippetStatement from the editor text, and Param1. Any other result still leaves them alone. The forms that set DialogResult OK or Cancel need the same spelling. Tests that drive Main and then Modify through the dialog should check that clicking OK keeps the chosen parameters, and that Modify shows them again.